The collision debug logging in the character bumper depends on the Boo runtime library just to join strings, through deeply nested RuntimeServices.op_Addition calls. That dependency has to go so the script builds without Boo.Lang, and the nested calls are hard to read. The three log messages (solid bump, frog "drop hat" bump, rigidbody bump) should keep the same text and order of parts. The collision magnitude should print the same way on every machine, regardless of the system's regional settings, so logs from different players can be compared.

The bumper's collision handler logs three kinds of hits: a solid hit when magnitude is above 10, a hit on another frog that also triggers DropHat, and a hit on a rigidbody moving faster than 5. Each log line is built by chaining RuntimeServices.op_Addition five times over a label, frogData.isNPC, " colMag:", the float magnitude, "  with::", and a collider or rigidbody name. That is the only reason the file imports Boo.Lang.Runtime. As far as I can see in this file, nothing else uses it, but I still need to check that before dropping the import.

I'm replacing each chain with plain C# string concatenation in the same order, with the same literals and spacing, so the messages keep their text. A StringBuilder or string.Format would also work, but for a single debug line, ordinary + is the clearest and compiles to a string.Concat call anyway. The one thing I'm pinning down is the float. Implicit concatenation formats magnitude with the current culture, so on some locales the decimal separator would be a comma. I call magnitude.ToString(CultureInfo.InvariantCulture) and swap the Boo using for System.Globalization. The bool isNPC concatenates as True/False either way, and the names are already strings. What RuntimeServices did with a float exactly isn't something I can confirm from here, so "same as before" for the number means invariant formatting, not byte-for-byte identity.

The branching, the DropHat SendMessage, the extra "dropping hat" log and the TransferForceToRagdoll calls all stay as they are. If I test this, I'd run it under a comma-decimal culture, trigger each of the three branches, and assert that the message uses a period in the colMag value and keeps the labels and the double-space before "with::". A compile check without the Boo assembly referenced confirms the dependency is really gone from this file.